The flanger form crashes on two ordinary user mistakes. If the BBD size combo box holds typed text that is not a usable bucket count, such as "abc" or "50000", an exception is thrown. If the target path is empty or bad, the same happens. Both cases should be handled gracefully. A bad BBD entry should keep the previous bucket count and still process. A bad target path should show a red status alert instead of crashing.

The parameter refresh calls Convert.ToInt32 on comboBox_BBDSize.Text. The combo is editable, so "abc" throws. A number like 50000 parses but is larger than the bbd array, which is 45056 buckets. That would probably fail later when the delay line is indexed. I'll switch to int.TryParse and accept the value only when it is greater than 0 and at most bbd.Length. Otherwise prm_BBDLength keeps its last value. I'm not clamping or throwing, because keeping the previous count means a stray keystroke neither stops processing nor silently changes the sound. Processing also opens the target with new FileStream(textBox_TrgPath.Text, FileMode.Create), which throws on an empty or invalid path. I'll catch that, call ShowAlert with "Target file writing problem (bad path?)..", and return before any processing. Separately, the WAV loader should read the data size as unsigned and cap it at what the file actually holds after the header.

The tests need to cover both cases. For "abc" and "50000", the delay label should still read "0.004 (BBD: 512)", and Process should end with a status starting "Done! (clipCount: ". For an empty target path, the status should show the alert text in Color.Red.